Several enemy controllers still cast the result of Instantiate to GameObject even though the prefab fields are probably already GameObjects. The casts add clutter and are inconsistent across controllers. The X38a body-chain spawning should read cleanly and behave exactly as before.

In EnemyX38aController the spawn loop clones itsBodyB five times, then clones itsBodyC once for the tail. Each result goes through an explicit (GameObject) cast before it is parented, offset and hinged to the previous body. If itsBodyB and itsBodyC are declared as GameObject, the compiler resolves the call to the generic Instantiate overload, which already returns GameObject. That makes the cast pure noise. I still need to check those field declarations. If either field is typed as a plain Object, dropping the cast would stop the file compiling. Switching to "as GameObject", the form EnemyD47aController uses, is no better. It hides a type mismatch behind a null that only shows up later when transform is accessed.

So I just drop the cast in both places and leave the arguments untouched: the position minus 5.5 units along up, identity rotation, the parenting, the local offsets and the Rigidbody chaining. The same cleanup is going into the other enemy controllers. Verification is a clean compile plus a check that the chain still spawns five B segments and one C tail in the same places with working hinges.